The growth fund invest-info (41003) and fund-data (41004) commands are registered with no response type. Their server replies therefore can't be read into typed data. The client needs these replies deserialized so the growth fund screen can show investment records and the player's bought funds and claimed rewards.

Each command here is declared through the Cmd attribute. It carries an id, a payload type, a description and a flag. For 41003 and 41004 the payload type is null. The dispatcher probably has no type to turn the server's reply into, so the data is dropped or left raw. 41003 returns a list of investment records, each with player id, player name, fund id, operation and level. 41004 returns the current player's bought fund ids and gotten rewards. I'll register typeof(GetGrowthFundInvestInfoCmdDown[]) for 41003, an array because the reply is a list. For 41004 I'll register typeof(GetGrowthFundDataCmdDown), a single object.

The payload classes go in their own new file. GottenFundReward is referenced there and still needs checking: it has to exist and serialize. 41002 stays null in its attribute. Whether the new GetGrowthFundRewardCmdUp gets wired in elsewhere needs a look. A test should check that a sample 41003 reply, including an empty list, deserializes to the array type, and that a sample 41004 reply fills both the boughtFund and gottenFundRewards fields.